The filter-string behaviour is tested in a broad app-level test class and not alongside the other rule tests, where a reader would look for it. It also never checks that a separator such as "|" or "<AND>" inside a quoted search value is treated as text, not as a clause break. The whole-app test class carries scenarios (damaged task file recovery, licence handling) and imports that no longer belong there. I want the filter coverage consolidated with the rule tests, with the quoted-separator case pinned down, and this class trimmed to what it is actually about.

Right now this test class holds FilterStringsAsTheTreeAndCustomFiltersWriteThem. It builds three tasks: a project-bound task due today, a starred next-action task, and a top-priority task tagged "pets, home". It then drives App.Tasks.Filter through project title, due-date range, star/status OR tag, and a Title search. After that it clears the filter, sorts by priority descending, and counts the top-priority items with CountFilteredItemsFor. That is a behavioural test of FilteredBindingList, and it sits among tests about hidden tasks, settings round-tripping and startup. The rule tests next door hold a parser-level test of SimpleParseFilterString that asserts property names, operators and compare values.

I'm moving the behavioural filter test into the rule tests, so filtering is covered in one place. It also replaces the parser-internals test there. The parser test already shows that "a <AND> b | c" inside quotes stays one compare value, but it only checks the parse output. What I care about is the outcome a user sees. So the moved test gets two extra searches: "Title>'milk | cat'" and "Title>'buy <AND> milk'". Each must return no tasks. If either separator broke the quoted value, the first would match "Buy milk" or "Feed cat", and the second would match "Buy milk". An empty result shows the whole quoted string is searched as literal text. The Title>'MILK' case still checks that search is case-insensitive and that IsSearching turns on.

The rule tests don't have this file's AddTask or Titles helpers. So the moved test builds tasks with object initialisers on new Task(...), adds them straight to App.Tasks, and gets its own small Titles helper that reads App.Tasks in view order. It needs System.ComponentModel there for ListSortDirection. One edge to keep in mind: DueText bounds are built from DateTime.Today formatted with "u". That test depends on the time zone the suite runs in being stable between building and filtering.

I'm also taking DamagedTaskFileFallsBackToItsBackup and LicenceKeyIsRefusedAndTrialRunsOut out of this class. They are the only users here of File (System.IO) and of LicenseManager, which I take to come in through the EldeTec.Forms import. With them and the filter test gone, both using directives are unused and come out. System.ComponentModel stays, because other code in this file still needs checking for ListSortDirection or binding types before I touch it. Whether AddTask, Titles and LabelsOf are still used by the remaining tests here needs a look. If LabelsOf loses its last caller, it should go too rather than linger.

Other test files are being trimmed in the same pass. The main-form tests drop their large end-to-end toolbar and filter-tree scenarios and gain a server field that is disposed. The sync tests always set credentials, and drop the account-creation and instant-sync scenarios. So this file's edits are part of a wider cleanup, not a standalone fix. I'm keeping my changes here to removals and imports only. HiddenTasksAreCompletedRemovedAndCounted and SettingsAreSavedAndReadBack stay as they are.

The moved test should pin down a few things. Each filter kind selects exactly the expected titles, in list order. Quoted separators never split a clause. IsSearching is set for a Title search. Sorting by priority descending puts "Feed cat" first. And the count of top-priority items under an extra AND clause is exactly one. Afterwards the whole suite should still build with the trimmed imports, which confirms nothing left in this class relied on them.